The installer page's code-behind has a private method whose name, addRestEXtensions, carries a stray capital "X". Three comments above the permission elements read "Extension refEXtensions declaration", which is garbled and does not say what the following code does. These slips make the code harder to read and search. The method should have a conventionally spelled name, and the comments should describe the permission declarations. Installer behaviour must not change.

Page_Load calls addRestEXtensions, then CreateTable, then sets a success message. The method loads restExtensions.config from the config folder and builds an extension element with the alias "ws". It appends three "permission" child elements, each with an allowAll value of "true". The odd capital X in the method name looks like a typing slip. Each permission block has the comment "Extension refEXtensions declaration", which fits nothing in that block; the block creates a permission element. I plan to rename the method to addRestExtensions and rewrite each of the three comments as "Extension permission declaration".

The method is private, so the only caller that has to change is the call in Page_Load, and I'll update both together. I'll still search the project for the old name in case anything else refers to it, even though a private member is unlikely to be reached from outside. I'm limiting this to the rename and the comments. The XML building, the attribute values, the config path and the success message all stay as they are, so the XML written to restExtensions.config should be unchanged. A test would not catch anything a build doesn't already catch. At most, the page should still load and the installer should still write the same extension entry with its three permission elements.